The hub never starts: asking the app to listen always reports failure, so phones cannot reach this PC and nothing is shared or paired. Starting should bring the hub up on all interfaces for LAN use or on loopback only. It should report failure when the port is taken, and the hub should stop cleanly when the app shuts down.

Right now HubServices.Start just returns false and DisposeAsync does nothing, so the window has nothing to listen with. HubHost now takes the data folder, settings, approver, log, the kinds it accepts, the lan flag and the port. Its Start returns whether the HttpListener could bind. So Start should build a HubHost from what HubServices already holds, with LibraryCatalog.Ids as the kinds. It should only set Host once host.Start() succeeds. That way a failed bind (port taken) leaves Host null, and the caller can offer another port and try again.

Disposal should await host.StopAsync() when a Host exists, which closes the open sessions and the listener. When Start never succeeded there is nothing to stop. A test should check that a second Start on an occupied port returns false and leaves Host unset. It should also check that disposing after a successful Start frees the port for rebinding.